In the steel plate trimming code, the box that gets subtracted from the plate block for each edge is named `keep`. It is actually the material removed from the outside. The name contradicts the comment and makes the boolean difference easy to misread. Name it for what it holds.

For each edge, the loop builds a solid block with `BoxFor(tg, reach, placement.ThicknessCm)`. It then moves that block with a matrix whose local frame puts x along the edge and y outward. Finally it calls `DoBoolean(block, …, kBooleanTypeDifference)`. The comment says the box is pushed toward the outside so that subtracting it leaves only the inside. So the box is what gets thrown away, yet the variable is called `keep`. Anyone reading the difference call could easily think the operands are swapped, or "fix" it into an intersection.

I'm renaming the variable to `outside` in all three places: the creation, the `Transform` call, and the `DoBoolean` call. I'm not rewriting the boolean as an intersection with an inside box. That would change the geometry and how `BoxFor` is oriented, and the only real problem here is the name. Behaviour stays the same, so no new test is needed. Existing trimming tests should still pass unchanged.